The iterator helpers in Module1 for the Layouts70 iterator types have names like IsNotEqualStd70BufIterator, AdvanceStd70BueIterator and CopyStd70BuaIterator. The "Bua/Bud/Btx" parts say nothing about which iterator a helper handles. Readers have to check each parameter list to learn that one helper walks FamilyInstanceIterator and another walks IfcExportBodyParamsIterator, which steps by a different size. I want each comparison, advance and copy helper named after the iterator type it works on, so call sites explain themselves and are hard to pair with the wrong type. Behaviour must stay exactly the same.

Module1 has a group of small unsafe helpers, one set per Layouts70 iterator type: FamilyInstanceIterator, IfcConnectedWallDataIterator, IfcExportBodyParamsIterator, CurveLoopOwnerArrayIterator, IfcOpeningDataIterator, CurveLoopListIterator, GArcIterator and HostObjectSubcomponentIterator. Each IsNotEqual helper reads the first eight bytes of two iterators as a long and returns whether they differ. That comparison is marshalled as a one-byte bool. Each Advance helper adds a fixed stride to that stored long and returns the same pointer. CopyStd70BuaIterator copies the long from an AipHandle into an IfcOpeningDataIterator.

The problem is only the names. Suffixes like Std70Buf, Std70Bue, Std70Bud, Std70Buc, Std70Bua, Std70Bty, Std70Btx and Std70Btw are unclear and give no hint of the element type. The strides differ. Most of these Advance helpers add 8, but the one for IfcExportBodyParamsIterator adds 160. With names that look almost the same, a caller can easily use the wrong advance helper for an iterator. The pointer parameters are typed, so the compiler would usually catch a mismatch. Still, a reader scanning a loop can't tell what is being walked without looking at the signature.

I'll rename each helper to the iterator type it takes, using the pattern IsNotEqual<Type>, Advance<Type> and Copy<Type>. For example, AdvanceStd70BudIterator becomes AdvanceIfcExportBodyParamsIterator, and CopyStd70BuaIterator becomes CopyIfcOpeningDataIterator. The type names are already unique within Layouts70, so the new names can't collide with each other. One alternative is a single generic or overloaded IsNotEqual/Advance taking any iterator pointer. I'm rejecting it: the stride is tied to the element type, and one overloaded name would hide the special 160-byte case behind overload resolution. Another alternative is to only add comments next to the existing names. That leaves call sites just as hard to read, so I'm not doing that either. Explicit per-type names keep the one-to-one mapping visible.

Nothing inside the bodies changes. The pointer arithmetic, the 8L and 160L strides, the eight-byte comparison and the U1 return marshalling all stay as they are. One thing to watch is the neighbouring helpers between these pairs. Some of them, like the one returning n right before CopyStd70BuaIterator, are left alone here. If they carry the same kind of unclear names, I should probably check them next, so the group stays consistent instead of being half renamed.

Every caller of the old names has to be updated in the same step, or the build breaks. Some may sit elsewhere in Module1 as partial class members, and I need to search the whole project for each old identifier to find them. If something binds to these methods by name through reflection or a string, a search for the old names will surface that too. Since the helpers are internal, nothing outside the assembly should depend on them.

For testing, the main guarantee is that behaviour is identical. A clean build with no references left to any Std70*Iterator helper is the first check. Beyond that, a small test could set up a buffer and advance each iterator type once. It should assert that the stored address moves by 8 for the ordinary types and by 160 for IfcExportBodyParamsIterator. It should also check that IsNotEqual returns false for two iterators holding the same address and true otherwise. That pins down the strides so a later tidy-up can't quietly change them.